The service classes in IntranetAlvatec.Services refer to the logger as Classes.Logger and to resources as Resx.AppResources. Elsewhere they already use the shorter Logger and AppResources names. These should be made consistent so the services read the same way and follow where those types are moving.

Every catch block in this service logs through CrossBase<Classes.Logger>.Current.WriteException(ex) and then returns null or string.Empty. In a sibling service the same call is already written as CrossBase<Logger>.Current.WriteException. That file also calls Resx.AppResources for its alert strings. The mixed spellings suggest Logger and AppResources are becoming reachable by their bare names. That probably means a namespace move or a using directive elsewhere in the project, which I still need to confirm. I will drop the Classes. prefix here and Resx. in the other services rather than adding aliases, because aliases would keep two spellings alive.

The behaviour of each catch path stays the same: the same exception is logged and the same fallback value is returned. The risk is a name clash. If another type called Logger is in scope, the bare name could bind to it or become ambiguous, so I need to check the imports. A build is the real check here. Beyond that, a test only needs to confirm that an exception still reaches WriteException.